The split test takes the first size update it receives and assumes it is the splitting player's. Now that the server also reports the new piece's size, that assumption no longer holds. The test should check that the original actor shrinks to 20, whatever other updates arrive.

Right now the split test reads the next PK_FPS_UpdateDateInfo_CMD and asserts its BodySize is "20". That is only correct while the server sends a single size update after a split, and that update is for the base actor. The client side now expects the hero's own piece to show the size the server holds, so the server probably also sends an update for the piece (ActorID of the piece, BodySize "21"). Depending on the order, the test could pick up the piece's packet and fail, or pass for the wrong reason.

Reordering the server's sends to suit the test would be fragile. Instead I'll use the predicate overload of Take, which other tests already use, and select the packet whose ActorID equals me. The CreateObj check still confirms the piece gets "21" and the owner "1". The test now pins down that the base actor specifically reports "20", whatever else is in the stream.